HardwareVersionInterpreter's tests only check that well-formed patterns such as "FMB:[1-3] FMC:7" expand correctly. Nothing guards against malformed patterns, such as a missing version number or a range that runs backwards, slipping through silently. I want tests that pin down that these patterns are rejected with a configuration error.

Today the test class for HardwareVersionInterpreter has a single happy-path case: "FMB:[1-3] FMC:7" expands to FMB:1, FMB:2, FMB:3 and FMC:7. Bad input is not covered. A bare family such as "FMB" has no colon or number. A range such as "FMB:[3-1]" has its upper bound below its lower bound, and that could quietly expand to nothing. I expect ParseHardwareVersions to throw InvalidConfigurationException for these, since that is the exception the rest of the generator uses to reject bad configuration. I still need to check that the interpreter really throws it, and not a format or index exception, for both forms.

I am writing this as a theory with one InlineData per malformed pattern, so it is easy to add more shapes later. Each case asserts that the exception type is exactly InvalidConfigurationException. I am not checking message text, because the messages are not pinned down here. The file needs a using for Configuration.Generator.Exceptions. This fits with the wider test push in the other suites, which also assert on InvalidConfigurationException.